Every member-card payment asks for the card password, however small the amount. A password-free limit is meant to apply: a single payment at or under the configured per-payment limit for the hotel should go through without a password. A payment over the limit should still ask for the password, and staff should first be told that it exceeds the single-payment limit. If no usable limit is set up, the current flow should stay, with a password every time and no notice. This matters for front desk and catering checkout speed.

Today IsNoPwdPay sets isAlert to false and always returns false. Because of that, every caller (the receipt, brush-card and settle-receipt view models) always opens VerifyPasswordWindow and never shows the over-limit notice. The method has the money, platform, hotelCode and siteCode it needs, but it never reads a limit, so the no-password path can never be taken.

The limit is the global parameter HY_DCZFXE. I'll read it the way other parameters are read elsewhere: BusinessConnect.SearchHSysConstant with a THSysConstant carrying the code and the hotel code, then FirstOrDefault. If hotelCode is null, I'll fall back to StockUsers.GetStockUser().HotelCode. The settings screens only accept -1 or a positive number. What -1 means is unclear, so I'll treat it as "never password-free": return false with no alert, the same as today. A missing row or a FirstValue that isn't a decimal gets the same handling, which keeps the old behaviour wherever nothing is configured. When a valid limit exists, the payment is password-free when money is not greater than the limit. When it is greater, isAlert becomes true and the method returns false. A payment exactly equal to the limit counts as password-free. Platform and siteCode aren't needed for a global parameter, so the signature stays the same. The header comment needs updating to match, plus using directives for Linq, ServiceConnect, the hotel models and UserCommon.

Tests should pin down these cases: money below the limit, equal to it, and above it (which must give isAlert true and a false return); a limit of -1; a missing parameter; a non-numeric value; and a null hotelCode falling back to the current user's hotel.